Tests that print to PDF locate their output by scanning the shared Printouts folder for matching files written within the last second or so. This timestamp window is fragile. Older or concurrent printouts can match, and the same fiddly lookup is copied across several tests. Each test should reliably get exactly the PDFs its own print action produced.

Right now the sales transaction codes test records `Before` as `Now.AddSeconds(-1)`, clicks `S_PrintBtn`, then calls `Single` on every `SalesTxnCodes*.pdf` in the Printouts folder whose last write time is at or after `Before`. Because the folder is shared, a file another test wrote less than a second earlier passes that filter too, and `Single` then throws. The VAT return tests repeat the same pattern. I want one shared helper in `TestData` that takes the pattern and the print action. It snapshots every file in the folder with its UTC write time, runs the action, and returns the files that match and are new or have a changed timestamp, sorted by name.

This compares each file against its own previous state rather than against a wall-clock cutoff. Using UTC avoids local-time ambiguity. If the folder does not exist yet, the snapshot is empty. Callers then assert on what comes back. Here I use `Assert.Single`, which also fails clearly when the click produces no PDF at all.